The report action throws a NullReferenceException when a project has no activity list, or when one of its items has no ninths list at all. Such projects should still produce a report, treating the missing list like an empty one so the blank row still appears.

Right now the code calls project.activity.Any() straight away. Inside that branch there is a null check on project.activity, which can never be reached in a useful way, because a null list has already thrown by then. The same happens with item.ninths.Any(), which sits before its own unreachable null check. The else branches, which add one blank activity_data or ninth_data_detail so the report keeps a row to bind, also call Add on the list. So they would throw too once a null list reached them instead of an empty one.

I'll guard each Any() call with a null check first. Then in the else branch I'll create an empty List<activity_data> or List<ninth_data_detail> before adding the blank entry. That way null and empty end up on the same path, and both get one blank row. I considered moving the dead inner null checks to the top, but guarding the condition keeps the structure small and local. I'm leaving the dead checks alone for now.

A test should cover a project with activity set to null, and an activity item with ninths set to null. In both cases the report should build with exactly one blank entry in that list.